The FPS counter shows up only when its object also has a UILabel; without one, the measured rate is computed and never shown. It should always appear in a fixed screen corner without needing any NGUI label, so performance stays visible in every scene.

Right now FpsText grabs a UILabel in OnStart and, at the end of each measuring interval, writes "FPS:{0:F1}" into it only if the label is non-null. On an object with no UILabel, the rate is still computed into _FPS and simply dropped. This ties the display to NGUI, and other files are probably moving away from it. I'll drop the label field and the GetComponent call and draw the value myself in OnGUI with GUI.Label, in a 100 by 20 rect anchored at Screen.width - 100, 0, using the same format string.

The measurement logic and updateInterval stay as they are. Because OnGUI runs every GUI event, it just reads the cached _FPS, so the text still only changes once per interval. Before the first interval ends, _FPS holds whatever it starts at. I still need to check which prefabs had a UILabel beside FpsText, because those labels would no longer be updated. A test should confirm the text draws on an object with no other components and tracks the interval's value.